Encrypt returns the ciphertext as a base64 string. Values handed to the web service and read back by remote clients travel as raw bytes, so every caller has to convert between bytes and base64 around each call. The task is to have encryption produce the encrypted bytes directly, and to have decryption accept those bytes. Existing callers that hold base64 text must keep working.

Today Encrypt writes the UTF-8 bytes of the plain text through a CryptoStream built from CreateAlgorithm into a MemoryStream, then base64-encodes the result. Decrypt(string) base64-decodes its input and reads it back through a decryptor. The data adapter passes the value to the web service, and a remote client reads it back there, as a byte array, so the base64 step makes callers convert in both directions. I plan to make Encrypt return output.ToArray() directly. I will add a Decrypt(byte[]) that holds the CryptoStream and StreamReader logic. Decrypt(string) will shrink to a wrapper that calls Convert.FromBase64String and forwards to it. That keeps stored base64 values readable without a second copy of the stream code.

Changing the return type of Encrypt breaks source compatibility. Every caller that stored or compared its string result needs a look, and probably needs Convert.ToBase64String where text is still wanted. A test should pin down that Decrypt(Encrypt(s)) returns s, including empty and non-ASCII strings. It should also check that Decrypt(Convert.ToBase64String(Encrypt(s))) gives the same result.